The illegal-program detection client compares API results against `ResponseStatus.OK`. Other payment code uses `Fine` or `Ok` for the same meaning. The response status enum is being settled on a single success value, `ResponseStatus.Success`. Until this client follows, it will not build against that enum, and the three calls (upload results, check for tips, upload phone) cannot tell success from failure.

There are three methods in this detection model. One uploads the client environment check result to "clientCheckEnv/upload". One asks "/clientCheckEnv/isUpgrade" for tips. One posts the phone number to "/clientCheckEnv/uploadPhone". Each treats anything other than `ResponseStatus.OK` as a failure: it logs the server message and, in the tips case, sets `tips` to null. Related code that changes with this compares against `OK`, `Fine` or `Ok`, which probably means the enum used to carry several spellings of "success". Those are all being replaced by a single `Success` member, so these comparisons have to move too.

I keep the logic exactly as it is and only swap the member, to `result.Status != ResponseStatus.Success`. Adding an alias back to the enum would keep this compiling, but it would defeat the point of having one success value. The rest of the project still needs a look for any remaining `OK`, `Ok` or `Fine` references, since other files are also moving to `Success`. For tests, I would pin down two things for each of the three calls: a `Success` result takes the success path, and any other status logs the message and, for the tips call, leaves `tips` null.